When a character has more weapons than the visible ring holds, the ring around the handle is laid out wrong: the angular spacing is derived from counts that are mid-update, so shown weapons can overlap or leave gaps. With weapons hidden, every shown weapon should get its own evenly spaced slot.

Today, when pb.hidenWeapon is non-empty, anglePerWeapon is 360 divided by allWeapons.Count minus hidenWeapon.Count minus one, then converted to radians. The extra minus one is odd. Worse, the method reads these counts while PlayerBase is halfway through a change. From the comment I am writing, PlayerBase hides each weapon beyond 30 and shows one again whenever one is lost. So during that reshuffle the difference between the two counts does not match the number actually shown, and the spacing is off. Whenever anything is hidden, the shown count is exactly 30. So I use a fixed 30 slots rather than trying to correct the arithmetic on transient counts. The branch with no hidden weapons stays as it is. I still need to confirm that the 30 here agrees with the cap in PlayerBase.

A test should push a player to 32 weapons, make it lose one, and disable the lost weapon. After a short wait it should assert that exactly 30 weapons are active and that no two of their local positions fall within a tenth of handle.radius of each other.